When a service call fails and the error body is not the JSON shape the proxy expects, callers get the wrong exception. An HTML error page, plain text, the literal null, a JSON array, or an object with nested values makes the proxy throw a JSON parsing error or a NullReferenceException. The server's message is lost. Every failed call should surface as a FaultException. It should use the server fault when there is one, otherwise a flat "Message" field, otherwise the raw body text. This matters because callers rely on catching FaultException, as they would with a WCF service.

Each operation in these lightweight proxies handles a failed response the same way. It reads the body as a string and, if the body is not blank, calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings. If the result has a non-null Message, it throws GetAsFaultException(). Otherwise it deserializes the same text again as Dictionary<string, string> and throws a FaultException from the "Message" entry if that key exists. In at least one class the code then falls through to throwing a FaultException with the raw body. The comments in the other classes describe the same last step, so this file probably does it too.

The fallback order is fine. The problem is that both deserialization calls assume the body is JSON of a suitable shape. A proxy or gateway error page, or any plain-text body, makes JsonConvert throw before the raw-body fallback is reached. So the caller gets a Newtonsoft exception in place of a FaultException. A body that is the literal null deserializes to a null object, and then torvonixFaultException.Message throws a NullReferenceException. The dictionary read has its own failure cases. An object whose values are nested objects cannot become Dictionary<string, string>, so it throws even after the typed read produced nothing useful, while a JSON array already throws at the typed read. Only one class guards against this today, with a try/catch for JsonException around the whole block.

I could copy that try/catch into every operation, but there are many near-identical blocks spread over several classes. A wrapper around the whole block is also awkward, because it encloses the FaultException throws as well. Those are not JsonExceptions, so they pass through, but the intent is harder to read. I would rather have one generic helper, ReadErrorBody<T>, that deserializes with ReadSerializerSettings and returns default on JsonException. Each attempt then fails independently. A body that is not a valid fault can still be tried as a flat map, and the raw-body fault stays the final step. I will catch only JsonException so that unrelated bugs still surface. Once the helper exists, the one class with its own try/catch can drop it and match the rest.

Call sites then need to handle null. The typed check becomes torvonixFaultException?.Message, keeping the rule that a non-null Message marks a real server fault. The dictionary result falls back to an empty Dictionary<string, string>, so ContainsKey("Message") is simply false and control continues to the raw-body fault. The key lookup is still whatever the serializer settings make it. I am not changing that, or the fallback order.

Beyond this file, every other proxy class with the same pattern needs the same edit, and some use different variable names, such as temps or torvonixFaultData. The helper has to be reachable unqualified from all of them, which probably means putting it in a shared base class. I still need to check that every one of these classes inherits from it. After that, I should search for any remaining direct JsonConvert.DeserializeObject calls on error bodies so none are missed.

Tests should fix the observable outcomes. A body in the server fault shape still comes out through GetAsFaultException. A flat object with a "Message" string yields a FaultException with that text. Plain text, an HTML page, the literal null, a JSON array, and an object with a nested value under "Message" all yield a FaultException whose message is the raw body. None of these should produce a JsonException or a NullReferenceException. One representative operation per proxy class is enough, since the blocks are identical.